The recursive registry searches that locate the iSCSI initiator key (the "Parameters" subkey, or the device key whose MatchingDeviceId is root\iscsiprt) open a subkey for every entry they walk, and most of these are never closed. On a large registry tree this leaks many handles on each lookup. Every intermediate key should be released, and only the key actually found should be returned open to the caller.

Today, in both GetIscsiInitiatorKey and CheckISCSIInitiator, the loop opens each child with OpenSubKey into the shared variable key. If the child is not a match, key is immediately overwritten by the result of the recursive call. The child handle is then lost without being closed. The recursion visits every child of every level until it finds a match, so a failed search or a deep one leaves a handle open for nearly every key it touched. GetValue("MatchingDeviceId") is also read from that same unclosed key.

I'll keep the opened child in its own local, subKey. That makes clear which handle this frame owns. On a match I return subKey open, because the caller takes ownership. Otherwise I recurse on it and close it as soon as the call returns, before checking the result. This is fine because the returned key is a separate handle opened further down and does not depend on its parent staying open. The PowerShell copy of these two helpers has the same shape and needs the same fix. One edge case still needs a look: OpenSubKey can return null, for example when the subkey does not exist, and the code then dereferences it. A test should walk a synthetic tree and check that the found key is still usable while the keys not returned are closed.